Saving a payment request (请款) has three problems. The invoice number comes from whatever is typed in the payment invoice number box, so it can be blank, mistyped or a duplicate. The header, detail rows and OrderForm status update are saved in separate calls, so a failure partway leaves a header with no details or orders that never get marked "Payment". The next detail ID reads only the last four characters of existing IDs, so numbering breaks once it passes four digits. Saving should produce a system-assigned invoice number, write everything together or not at all, and keep detail numbering increasing.

Right now the save handler reads `paymentInvoiceNo` straight from `UTEPaymentInvoiceNo.Text` and uses it as `OrderContractPaymentID` in the header insert. It then runs the header insert, each detail insert and the `UPDATE ... SET XunPanAgent = 'Payment'` as separate `WebServicesLayer.GetDataSetBySQLCmd` calls. Each call stands alone, so if a detail insert fails, say on a duplicate key, the header is already saved and the loop stops with the orders still unmarked. The user can also supply a number that already exists, which breaks the header insert, or a blank one.

I'll have the form generate the invoice number itself and write it back into `UTEPaymentInvoiceNo` so the user sees the value that was saved. For atomicity, the header insert, every detail insert and the OrderForm update go into one `StringBuilder`, joined with semicolons and wrapped in `SET XACT_ABORT ON; BEGIN TRANSACTION; ... COMMIT TRANSACTION;`. All of it then goes out in a single `GetDataSetBySQLCmd` call. I prefer this to issuing BEGIN and COMMIT as separate calls, because the web service layer probably gives me no connection that lasts across calls. With XACT_ABORT on, any runtime error rolls back the whole batch instead of leaving part of it committed. The max-number query still runs on its own beforehand, since its result has to be known before the detail IDs can be built.

That max query uses `RIGHT(PaymentDetailID, 4)`. This only works while the numeric part is four digits. Past 9999 it reads just the low four digits, so MAX goes wrong and the new IDs collide with existing ones. I'll switch it to `SUBSTRING(PaymentDetailID, 4, LEN(PaymentDetailID))`, which takes everything from the fourth character on. That assumes a fixed three-character prefix, which I still need to check against how `detailID` is built in the loop. If an existing row has a non-numeric tail, the CAST fails, and that would fail the lookup instead of the save.

Tests should cover four things. A failure in a detail insert must leave no header row and no OrderForm rows set to 'Payment'. A successful save must show the generated number in the textbox, and it must match the stored `OrderContractPaymentID`. With an existing detail ID whose numeric part is over four digits, the next ID must still be one higher. And a save with several selected contracts must create all of its details under the one generated invoice number.